In the test host's UI-automation helpers, the one that presses a button in a dialog and the one that finds an edit or combo control both store the chosen window in a variable named `matches`. The name suggests a collection of several windows, when it actually holds a single element. This makes the lookup code misleading to read and review. The variable should be named for what it holds. Behaviour must not change.

In both helpers, `winElements` is the collection of windows whose title matches. When it is empty, the helper returns an error. Otherwise it takes `winElements[0]`, as the comment about using only the first matching window says, and assigns it to `matches`. From there, `matches` serves as the root for `FindAll(TreeScope.Descendants, ...)`. In the button helper it also supplies `Current.NativeWindowHandle` for the Enter-key fallback through `SetForegroundWindow`. Because the name is plural, a reader may think a whole set of windows is searched, or confuse it with `winElements`. That misreads the first-match behaviour the comment describes.

I'll rename the local to `window` in both methods and update every use: the descendant searches for buttons and for edit/combo controls, and the handle lookup in the fallback. Each method's locals are independent of the other's. I'm not reworking the lookup or adding a shared helper, because the goal is readability with identical behaviour. In the hunks, `window` doesn't clash with any other local, though I'll still check the full method bodies for a name collision or any leftover use of `matches` before compiling. No test logic changes. The existing tests for pressing a dialog button, the Enter fallback, and control lookup by AutomationId or name should pass unchanged. A successful build confirms that no reference was missed.